The HuongDanItem wrapper, a MonoBehaviour, and the helper class nested inside it do not build. Their static constructors and property accessors read and assign native field and method pointer handles, such as NativeFieldInfoPtr_itemSlotUI and NativeMethodInfoPtr_UpdateData_Public_Void_HuongDanJson_0, but no storage for these handles exists. Several other wrapper classes have the same gap. The project needs to compile so these UI types can be used again.

HuongDanItem's static constructor resolves handles through IL2CPP.GetIl2CppMethodByToken and assigns them to names like NativeMethodInfoPtr__ctor_Public_Void_0. Its accessors pass names like NativeFieldInfoPtr_itemSlotUI to il2cpp_field_get_offset. None of these names is declared anywhere in the class, so every use fails to resolve. The nested helper class has its own uses of NativeFieldInfoPtr_action, NativeFieldInfoPtr___4__this, a constructor handle and NativeMethodInfoPtr__init_b__0_Internal_Void_0. It needs its own declarations, because the names in the two classes must not be confused.

I will declare each one as a private static readonly nint. They are set exactly once in a static constructor, which readonly permits. nint also fits the pointer arithmetic in the accessors, where the offset is added to an nint. Turning them into lazily resolved properties would also work, but that changes when the lookup happens and gains nothing. Private access is enough if each class only touches its own handles. The outer class's static constructor may also assign handles that belong to the nested class, and I still need to check that. If it does, private would not allow it, and those handles would need wider access. The same declarations are needed in the other wrapper classes that have this gap, such as PopupShop, BossTgAdrThongTin and DhvtNgoaiHangThongTin. The main check is that the whole project compiles. Beyond that, a test could confirm that each handle is non-zero once its class's static constructor has run.